Other parts of the solution refer to setting keys, such as report column profiles, last-page state, selected employees and wide style, that the settings-key enumeration does not define. Those references cannot resolve, so the code that uses them cannot build. The enumeration should cover every key callers use, and the values it already has must keep their meaning.

The enumeration ends at ReportDaily1 = 18. Its comment describes the daily card file settings used when fetching lists, excluding employees. Callers elsewhere name keys the enumeration does not have, for example KarkardReportColumns, LastPageData, SelectedCardNos, MonthlyCalendarType, User_Active_Cards_List and WideStyle. Those references fail to resolve. I could rename the call sites to existing members, but none of the existing members obviously matches what these callers mean. Adding the missing names is the smaller and more honest fix. Several other enumerations across the solution need the same treatment.

I will add a comma after ReportDaily1 and append each missing name with an explicit number, starting at 19 and continuing in alphabetical order up to WideStyle = 42. That way no existing value shifts. This matters because these codes are probably persisted as setting identifiers. A comment will mark the new numbers as new. Odd names like C_MAX_PAYMENT_YEAR and LastSelectedMonth2 stay spelled exactly as callers use them. Whether the new numbers clash with values already stored still needs a look. A test should check that the old values are unchanged, that all values are distinct, and that the callers compile.